The tree node classes disagree on naming. Some nodes override their freeze hook as ApplyFrozen and the real-number node uses InitializeFrozen. The visitor interface is also imported under different namespace names in different files, one of them unclear. That makes the code hard to follow and risks overrides not binding to the same base member. Each should have one clear, consistent name everywhere.

In this file, each node type overrides a protected internal freeze hook named ApplyFrozen. ObjectReference marks itself not frozen with SetFrozen(false). PdfInteger, PdfString and PdfName mark themselves frozen with SetFrozen(true). PdfReal does the same thing under the name InitializeFrozen. I give every override one descriptive name, Freeze, and change only the name. The reference's false and the value nodes' true must stay exactly as they are. I could keep the old names and add forwarding wrappers instead, but an override has to match a single base member, so wrappers would keep both names alive and keep the confusion. A straight rename is simpler.

The visitor interface's namespace is imported as PdfVisitors here and under an unclear name elsewhere. I settle on Visitors and rename the visit methods in PdfFileWriter to Visit. The base declaration on TreeNode, and any other overrides on nodes such as BooleanNode, HexString or PdfEncodedStream, still need a look so that everything compiles against the same name. A test should check the frozen state of each node type after freezing: references not frozen, value nodes frozen. It should also check that Accept still dispatches to the matching Visit overload, and that the writer numbers each reference only once.